The store tests in CurrencyTests subscribe spy handlers to the static PGIAPManager events and only unsubscribe them on the happy path. If any assertion between subscribe and unsubscribe fails, the spy stays attached and can corrupt later tests that share those static events. The tests also miss some behaviour. The restore flow does not check that the AdMob banner stays hidden. The billing-failure flow does not exercise the TapJoy reminder callback or check that the reminder window is closed afterwards. Tests should always clean up their event hooks and cover these two cases.

Right now the restore test adds kSpy to PGIAPManager.OnRestoreFinished and removes it at the end of a straight-line block of calls and assertions. The billing test does the same with OnBillingStart around OnClick_BuyGemItem. Both events are static. When Assert.True(bProcessing) or any Shown check throws, xUnit moves on and the handler is never removed. The next test that triggers a restore or billing start then runs a stale closure that writes to a captured local of a finished test. Worse, it calls Shown against whatever scene is loaded. That leaks state between tests and could cause confusing failures far from the real one.

The fix I want is to wrap the work between subscribe and unsubscribe in try/finally, so removal always happens. I considered removing the handler before the assertions, as the billing test already does for its bProcessing check. That doesn't work for the restore test, because the spy has to stay attached across both OnClick_Restore calls. try/finally suits both cases and keeps each assertion where it makes sense. In the billing test only the OnClick_BuyGemItem call goes inside the try, since the spy just needs to see that one billing start.

While I'm here I want to tighten coverage. After the restore sequence, I'll assert that AdMobAndroid.m_bBannerShown is false. Opening the store and restoring should not leave a banner showing. This matches the banner check I'm adding to the survival-mode path in MenuTests. In the billing test, after the failed CallBack_BillingStart, I'll also call CallBack_ReminderTapJoyWindow(1) before OnClick_CloseReminderWindow. I'll add "m_ReminderWindow" to the list of windows that must end up hidden, so closing really dismisses the TapJoy reminder too.

The assertions should pin down three things: the spies never outlive their test, the banner is hidden after restore, and every reminder, processing and error window is closed after the close click. It's probably worth checking whether other test files hook PGIAPManager events without cleanup in the same way.